The free-ball particle setup casts each child of iFreeBallParticles to EntityParticleEmitter only to switch it off through Base_Data.Enabled. The cast adds nothing and makes the code noisier. The same cleanup of needless casts is being done across the gameplay code, and this spot should match.

When setup runs for the first time, it loads the free-ball particle hierarchy into iFreeBallParticles and attaches it to iFreeBallBucket. It then disables the first two children by casting each one to EntityParticleEmitter and setting Base_Data.Enabled to false. The other files already read and write Base_Data on children and parents without casting (for example lLetterList.ElementAt(0).Base_Data.Visible), so Base_Data is probably a member of the base entity type. That makes the cast redundant. The one thing it still does is throw if a child is not an emitter, and nothing here relies on that check.

I am dropping the casts and keeping everything else. The same two child indices are still disabled, and they are still disabled only on the first load. I am not touching casts that are actually needed, such as the flagForRebuild calls on emitters in another file, because those call an emitter-specific method. There is no new behaviour to test. The build should compile, and the free-ball particles should still start out disabled.